The delta-building code in the Utils namespace is hard to read. Calls to `HashLib.Hash` pass bare `0` and `1` to say whether a task or an assignment is being hashed. The assignment loop names each assignment entity `resourceList`. There are stray `; ;` terminators and unneeded casts on attribute collections. Please tidy this so the intent is obvious to the next reader. Behaviour must not change: every task and assignment must hash exactly as it does today, so stored hashes still match and no extra create or update requests go to Dataverse.

Today this code builds delta lists for tasks, assignments and dependencies. For tasks it computes `currentHash` with `HashLib.Hash(ent.Value, 0, allFields.ToArray())` when none is present. It computes the remote task's hash the same way. It queues an update when the remote hash differs from the current one, or when the current hash no longer matches a fresh hash of the local entity. For assignments it calls `HashLib.Hash(..., 1, null)` on both the local and the remote entity and queues a create or an update accordingly. The second argument is the only thing telling `HashLib` which kind of entity it is hashing, and a reader has to know the convention to see that 0 means task and 1 means assignment.

The real problem is readability, not a bug. A bare `0` or `1` invites someone to pass the wrong one, and a mix-up would quietly produce different hashes and spurious updates. I want named values next to the hashing function itself, something like `HashLib.TASK_TYPE` and `HashLib.ASSIGNMENT_TYPE`. Code that hashes anything then reads naturally at the call site.

The other delta builder already writes `(int)LocalEntityType.Task` for the same argument, which suggests reusing that enum here. I prefer constants on `HashLib`. They avoid a cast at every call, and they keep the meaning of the argument with the function that consumes it. The main risk is the values. The constants must be 0 for task and 1 for assignment, and they should agree with whatever `LocalEntityType.Task` evaluates to, or the two builders will disagree. That still needs a look before I settle it. If the values drifted, every hash stored in `sensei_hash` would stop matching and the next publish would try to update everything.

In the same pass I rename the loop variable `resourceList` to `assignment`. It holds a single assignment entity, not a list, and the old name made lines like setting `sensei_task` on it or putting it in `Entity =` confusing. This is a pure rename inside the loop body: the `sensei_externalassignmentid` lookup, the hash call, and the three `DeltaWrapper` constructions for create, create and update. I also drop the `; ;` after the two dependency `Add` calls. In `NormalizeEntity` and `RemoveEmptyStringAttributes` I drop the casts to `DataCollection<string, object>`. `Entity.Attributes` is probably an `AttributeCollection` deriving from that type, so `.Keys.ToArray()` works directly. The `ToArray()` snapshot stays, because both loops may modify the collection while iterating.

Elsewhere, the companion builder gets similar cleanup: the misspelled `remoteAssigmnent` becomes `remoteAssignment`, a stray `};` loses its semicolon, and an unneeded `using` goes. Nothing in this file's control flow changes. The comparisons, the conditions for create versus update, and the removal of matched dependencies from `RemoteDependencies` all stay as they are.

A test should pin down that hashing is unchanged. For a fixed task entity with a known field list, the hash computed with the task constant should equal the value the literal 0 gives. The same should hold for an assignment and 1. A delta run over a small set of local and remote tasks and assignments should also produce the same request types and IDs as before. Above all, already-synced records whose hashes match must still produce no update requests.